ByteToStrD and ByteToStrHex write into a fixed 4096-byte scratch buffer, so converting a large enough byte array overflows it and throws instead of returning the formatted string. Both helpers should handle input of any length.

Right now ByteToStrD and ByteToStrHex each allocate a 4096-byte buffer no matter how long the input is. They then pass it to hex2d or hex2hexd, which expand every source byte into several output characters. Once len_src is large enough, that expansion goes past the end of str_bt and the call fails. The fix is to size the buffer from len_src. Each source byte becomes at most about four characters for the decimal form and about six for the hex form, so I allocate len_src * 4 and len_src * 6.

I still need to check hex2d and hex2hexd to confirm the real per-byte width, including any separator or prefix and any trailing text written after the last byte, so the multipliers really are upper bounds. Growing a list or a StringBuilder would also work, but that means rewriting the helpers' ref-array interface. Exact sizing is smaller and fits how they already work.

When len_src is zero the buffer is empty, and that should still return an empty string. A test should convert inputs well beyond the old 4096 limit and check the full output, and also check byte values whose text form is widest, such as 255.